The watchlists module's assembly registration no longer builds. The anchor types it uses to locate the Application and Contracts assemblies, the module API interface and the contracts constants class, are being retired as the watchlists code is restructured. Registration must keep finding the same assemblies through types that still exist, so startup and DI scanning keep working.

WatchlistsModuleAssemblies exposes three static Assembly fields that are probably used for container scanning. Each one comes from typeof on a type that is known to live in that assembly. Application is anchored on IWatchlistsModule from the Application.API namespace, and Contracts is anchored on WatchlistsConstants. Both are going away in this restructuring. The repository is also being reworked alongside, with GetAll, Initialize, GetById and SemaphoreSlim. Once the anchors are gone the file stops compiling.

The fix is to pick new, stable anchors. IWatchlistsService in Application.Services sits in the Application assembly, and INavigateToWatchlistsAction in Contracts.Actions sits in Contracts, so I swap the using directives to match. The choice of anchor is arbitrary. What matters is that each type really lives in the intended assembly. If I chose a type that only appears to belong there, scanning would quietly point at the wrong assembly. Infrastructure stays anchored on WatchlistsModuleStartup. A test should assert that each field equals the expected assembly name, and that the Application and Contracts fields point to different assemblies.